Coloured menu buttons, such as Arcade, should show their palette colour and follow the palette the player picks in Extras. Right now they do not reliably do either. They look wrong and ignore palette changes, which undermines the palette feature.

Right now the Button helper in Build always adds a tk2dSprite and a HoverColorButton. When coloured is set, it also adds a Shadow child sprite and a ColourPaletteSetter with the given colourID. So a coloured button carries two components that both want to set the sprite colour. HoverColorButton probably keeps its own idea of the button's colour, white or a hover tint, and writes it back over what ColourPaletteSetter applied. That would leave the button white, or stuck on an old palette colour after a switch. I still need to check HoverColorButton to confirm this. The fix I prefer is to make the two exclusive: a plain button keeps HoverColorButton, and a coloured one gets only ColourPaletteSetter and the shadow. I could teach HoverColorButton about palettes instead, but that puts two owners in one place for no clear gain. Coloured buttons do lose their hover tint. I accept that.

The doc summary needs rewording to match. A menu test should check two things. First, after a restart the Arcade sprite colour is not white. Second, after choosing another palette in Extras and going back Home, Arcade's colour has changed and is still not white.